Several placeholder names in PlayerDamage make the damage and networking code hard to read. The camera-shake vector is called `temp1`. The fall-damage amount is `s1`. The view ID passed into the coin-spawning RPC is `id1`. The explosive falloff value is `stuff`. A reader has to trace each one to learn what it holds. I want descriptive names that say what each value means, with no change in behaviour, so the file is easier to maintain. I want them to match the naming being adopted in the related spawn and vehicle scripts.

PlayerDamage has four names that say nothing. `temp1` is a field on the class. FadeFPSDamage lerps its x and y toward `camRot` using `smooth1` and writes it to `cameraShaker.localEulerAngles` each frame, and the loop keeps running while either axis sits above `camRot` plus 0.001. So it holds the current camera-shake angles, and the name gives no hint of that. `s1` in FallDamage is the damage amount. It goes into the second slot of the info array sent to TotalDamage, after the -2 marker. `id1` in the SpawnOnNetwork RPC is assigned straight to the spawned coin's `photonView.viewID`. `stuff` in the explosive branch starts at 1. When `bdyPart` is positive and the weapon's torso damage is positive, it is reduced by the clamped ratio of `bdyPart` to torso damage. It is then scaled by the weapon's head damage and becomes `damageDone`. It is a falloff-adjusted damage value.

None of this is a bug. The need is readability. Other scripts are being cleaned up the same way: GrenadeThrower, SpawnDestroyPlayer and HummerSync all rename `id1` to `viewID` in their SpawnOnNetwork or AssignPhotonView paths. Keeping the term consistent helps anyone following a view ID through the spawn code.

I'm choosing the names to describe what the values hold. `temp1` becomes `shakeAngles`, because it is the euler-angle vector driving `cameraShaker`. `s1` becomes `damage`. `id1` becomes `viewID`, to match the other files. `stuff` becomes `falloffDamage`. I considered restructuring FadeFPSDamage or pulling the falloff math into a helper, but that goes beyond a rename and would make it harder to confirm that behaviour is unchanged. I'm keeping this to pure renames.

Renaming parameters is not free in every case. SpawnOnNetwork is marked [RPC], and Photon matches RPCs by method name and argument types, not parameter names. The rename inside it is therefore probably harmless, but that is worth keeping in mind. FallDamage is private and its name stays the same. It may be invoked by string, for example through SendMessage, and in that case the parameter name does not matter either. `temp1` is a private field not exposed in the inspector, so no serialized data depends on its name. I should check that nothing else in the file still refers to `temp1`, for instance where the shake is started after a hit. Every use has to move to `shakeAngles`, or the build breaks.

One thing to watch in SpawnOnNetwork is that a local `PhotonView photonView` already shadows the inherited member. Renaming the parameter to `viewID` adds a parameter that shares its name with the `viewID` property. The code reads as `photonView.viewID = viewID`, which resolves correctly because the left side is member access on the local. I'll leave the shadowing of `photonView` alone, since changing it is outside this cleanup.

For testing, behaviour must be identical. A fall should still report the same damage to TotalDamage with the -2 marker. An explosion at a given `bdyPart` should still produce the same `damageDone` and `explosivesDamage`. That includes a `bdyPart` of 0, where the damage is the full head value. The camera shake should still decay back to `camRot` and end the coroutine. A networked coin should still receive the view ID from the RPC. A clean compile is the main check, followed by a quick play session covering a fall, a grenade hit and a kill that drops a coin.